The robot diagnostic test screen no longer builds against the current shared enums and dialog helpers. It still uses old button, test-state and process-state names, old named arguments for the message, process and charging-check helpers, and a using directive for a namespace that is gone. It needs to match the current vocabulary so the app compiles and a test behaves as before: warnings update the open dialog, a stopped test shows no result, other outcomes show an Ok dialog, and the stop action ends the process dialog.

This code handles diagnostic test result events and the start and stop of a robot test. When a result arrives, it picks the OK button text from the event. If that button is NONE, it forces the cancel button to IGNORE so the dialog still has something to press. A COMPLETED_WITH_WARNING state updates the open message dialog in place. Any other state sets the process dialog to PROCESS_NOT_RUNNING. Then, unless the state is IN_PROGRESS, which is how a stopped test appears, it waits one second and opens an Ok dialog with the user message. Starting a test first runs Check_robot_Charging, resets Pressed_button to NONE and opens a Process dialog whose confirmation runs Manager.Start_test. Stopping cancels through Manager, ends the process dialog, closes it and freezes the timing values.

The problem is the vocabulary, not the flow. The shared GlobalVariables members have been renamed. DialogsUserButton now uses None, Ok and Cancel, and the process states have become a single Finished where sibling screens used Complete, Set_end or COMPLETE_PROGRESS_WITH_ERROR_RED. The dialog helpers on the view model base also take lower-case named arguments: message, image_path, ok_button, cancel_button, process_state, show_message, header and action. Named arguments have to match the parameter names exactly, so every call here fails to compile, just like every enum reference. The Server.Source using is probably gone as a namespace as well, so I drop it.

I am matching the new names, not keeping aliases or switching to positional arguments. The other screens already move to the same members and names, and positional calls would hide mistakes in the long optional parameter lists of Open_message_dialog. Most replacements are one-to-one: NONE becomes None, PROCESS_NOT_RUNNING becomes Finished, and each parameter keeps its meaning under the new name.

Three mappings need care, because they decide behaviour and are not just spelling. There is no IGNORE button in the new set, so the forced fallback becomes Cancel, and I update the comment to say so. A stopped test used to show up as IN_PROGRESS. With an explicit Canceled state, the "do not show a result" branch should test for Canceled, and the comment should say "when the test was canceled". The warning branch now tests TestState.Diagnostic. I should check against the server side that Diagnostic is really the state a warning result carries. If it is not, warnings would fall into the else branch, end the process dialog and open an Ok dialog mid-run.

Other things to look at: Close_message_dialog is called with a single tag string here. A sibling screen passes a second numeric argument, so I should confirm the one-argument form still resolves. The Start_test path depends on Check_robot_Charging returning true when docked, and only its argument names change. Stop_test_init_param and Manager.Cancel_diagnostic_process keep their calls. Any other screens still using the old member names, or the removed namespace, need the same treatment before the whole solution builds.

A test should feed the handler results in four states: the warning state, Canceled, a normal completion, and one with the OK button set to None. The warning case should update the dialog without ending the process. Canceled should end the process dialog and open no Ok dialog. A normal completion should end it and then open an Ok dialog with the newline-expanded message. The None case should give Cancel as the cancel button. A separate check should confirm that stopping a running test leaves the process dialog Finished and closed.